In the options dialog, saving can probably fail with an unhandled exception instead of the usual error message when the port or job status report interval field holds text that passes the integer check but does not convert. Every unusable entry should get the normal validation message.

ValidateSettings checks txtPort and txtJobStatusReportInterval with the IsInteger helper. For the interval it then calls Convert.ToInt32 on the same text to enforce the upper limit of 100. I need to look at how IsInteger is written. If it only checks that the characters are digits, a very long number or a form that Convert.ToInt32 rejects gets past the check and then throws. That exception escapes the dialog instead of showing FRMOPTIONS.MSG_INVALIDINTERVAL. Because the check and the conversion use different rules, they can disagree.

I'll use int.TryParse for both fields, with one local nValue, so the check and the value come from the same parse. The interval comparison can then use nValue instead of converting the text a second time. IsInteger may no longer be needed here, but other callers still need a look before anything is removed. Tests should cover an interval of exactly 100 (accepted), 101 (rejected), non-numeric text, and a value too large for int. For that last case in either field, the test should expect the error message and focus on the field, with no exception.